Some local names in the alert bundling code don't say what they hold. The follow-release timer callback is called `wf`. The basket key built from kind, platform, sender name and gift text is called `ckey`. Both are out of step with the German naming used everywhere else in the project, and `wf` gives a reader no clue that it releases held-back follow alerts. Please give them names that say what they are, as part of the wider naming cleanup across the project, so the bundling logic reads clearly. Behaviour must not change at all.

Two names in this class are out of place. The static readonly `TimerCallback` field `wf` only wraps `FolgenFreigeben()`, and `FolgeTimer` hands it to the lazily created `folgeTimer`. The local `ckey` is the basket key: kind, platform, sender name trimmed and lower-cased, and for `geschenk-tiktok` also the gift text. It is used for the `offen` lookup, for storing a new `Buendel`, and inside the one-shot timer's closure that calls `Freigeben`. `wf` says nothing, and `ckey` is an English abbreviation next to `offen`, `Buendel`, `anzahl` and the other German names. I'll rename them to `folgenRueckruf` and `korb`. "Korb" matches the basket wording in the existing comments.

This is a pure rename. I'm deliberately not turning the cached delegate into an inline lambda at the `new Timer` call. It is built once and reused, and that only matters when `folgeTimer` is null, but keeping the field leaves the structure exactly as it is. The key still has to be captured by the `Timer` lambda, so the closure gets the renamed local. There are no semantic edge cases: key composition, the lock, merging late arrivals through `Addieren` and `anzahl++`, and the fixed `r.buendelnMs` window all stay the same. I need to rename every use of `ckey` inside the lock, including the closure, or the build breaks. The other cleanup files get the same kind of treatment, for example `hole` to `liste`, `text1` to `meldung`, `windowEdge` to `browser` and `teiles` to `TeileBegrenzt`.

No new test is needed, but the existing bundling tests should still pass unchanged. They should cover that "Anna " and "anna" land in one basket, that TikTok gifts with different text stay apart, that a late arrival inside the window raises the count and isn't output on its own, and that the follow timer still releases the held follows.